The MeR SearchByKpd classification lookup sends a GET request that carries only the query string. The API key configured for the handler never goes out with it. Every other call identifies itself to the MeR service, but this one does not. The lookup should send the configured API key in the X-API-KEY header, and a test should prove that the header reaches the server.

Right now SearchByKpd builds a credentials body but does not attach it, because the request is a GET. It sends a plain HttpRequestMessage with Method Get and a RequestUri of ApiUrls.SearchByKpdCode plus the query. It sets no headers, so the service gets no API key. The fix I want is the smallest one: add X-API-KEY from ApiSettings.X_API_KEY to that request's headers. I will not put it on the default headers of HttpClientSingleton.ptClient, because that client is shared and probably serves other endpoints and handlers with different settings. Setting it per request keeps the change limited to this lookup. The method's summary comment also needs updating, since it currently says the query string is the only input sent.

For the test, I point OBRARIX_MER_SERVER at a local HttpListener on a free loopback port. I get the port by briefly opening and closing a TcpListener. The listener answers "{}" and captures the X-API-KEY header it received. I construct MerHandler with "KEY-1" as the key and call SearchByKpd("62.01"). The test asserts that no response exception occurred and that the captured header equals "KEY-1". A finally block restores the environment variable to the shared server's BaseUrl, so other tests are not affected.